This report procedure's lookup queries for the branch, its free-text observation record and the product barcode do not match the current database schema. They name tables such as cmgrupofilial, cmfia and ceproduto, and they read the company's system id (CMEmpSisId) as if it lived on the branch row. The observation lookup also filters on a branch column rather than that record's own key. The queries need to hit the real tables and columns and return the same fields in the same order. Each lookup should yield at most one row, so the report prints correct branch address, phone, observations and barcode.

Today P027R2 selects branch code, company code, CMEmpSisId, neighbourhood, phone, city and address straight from [cmgrupofilial], filtered by company and branch. P027R3 reads CMFiACod and the three CMFiAObs fields from [cmfia], filtered by CMEmpCod and CMFilCod and ordered by CMEmpCod, CMFilCod, CMFiACod. P027R4 reads CEProCodBa from [ceproduto] by company and product code. None of the three caps the rows returned, even though each is keyed down to a single record.

The cause is a mismatch with the schema. The branch data lives in [CMFil], and CMEmpSisId belongs to the company table [CmEmp]. The observation table is [CMFia], and its key is CMFiACod; it is not addressed by CMFilCod. Products are in [CEPro]. The other procedures that change alongside this one are being moved the same way, from the old lowercase names and wrong joins onto CMFil, CRCli, CmEmp and so on. That tells me this is a consistent correction and not a one-off.

For P027R2 I join CMFil (T1) to CmEmp (T2) on CMEmpCod and take CMEmpSisId from T2. All other columns stay on T1, and the WHERE and ORDER BY get qualified with the aliases. I use an INNER JOIN rather than a LEFT JOIN because every branch should have its company. Two of the other procedures use INNER JOIN to CmEmp in the same way. The catch is that a branch whose company row is missing now yields no row at all, where before it yielded one with whatever CMEmpSisId was stored there. For P027R3 I keep passing @AV43CMFilCod but compare it against CMFiACod, and I order by CMEmpCod, CMFiACod. That means the branch code is treated as the observation record's key, which I should confirm is the intended mapping. For P027R4 only the table name changes. I add TOP 1 to all three. The lookups are meant to be single-row, and with the ORDER BY on the key columns the pick is deterministic if duplicates ever exist.

The selected column lists must keep their exact order and count. The fetch code reads results by position into the buffers, and I am not touching the parameter definitions prmP027R2 through prmP027R4 or their @AV42CMEmpCod, @AV43CMFilCod and @AV44CEProCod names. The calling logic probably still iterates in a loop, and with TOP 1 that loop simply runs at most once. It still needs a look to be sure nothing depends on more rows.

A test against a database with a company, a branch, an observation record and a product should pin several things down. CMEmpSisId has to come from the company. Branch address fields and the three observation texts must print correctly. The barcode has to resolve. When the branch or product is missing, the report should leave those fields blank instead of failing.